The height transformation code is noisy when it compiles. Several catch blocks name exception variables that are never read. One method keeps a return code it never checks. A file path is set to null and then overwritten right away. These warnings bury the ones that matter and make the code look as if it does more than it does. The file should compile without these warnings and read more directly. Behaviour must stay exactly as it is: return codes, the LV95 fallback, file lookup, and what happens to coordinates passed by reference.

Today the height computation wraps its grid interpolation in a catch of System.Exception bound to excep. The handler never touches excep and only sets functionReturnValue to -1. The LV95 fallback catch does the same with genExc and then checks the header bounds. The file-opening code catches System.IO.FileNotFoundException as genExc just to return ElementFileNotFound, and only the general catch after it reads genExc.Message. In both branches that build the data path, fullFilename is declared as null and assigned installDir + filename on the next line. CheckLV95 stores the result of ComputeFineltra in return_code and then returns true without reading it.

Each of these except the fullFilename pair gives an unused-variable or assigned-but-unused warning. I am dropping the names from the three catch clauses whose bodies never use them. The general catch keeps genExc because it prints the message. I am folding the fullFilename declaration into its assignment in both places. I considered removing the catch clauses or merging them, but the FileNotFoundException clause has to stay ahead of the general one so a missing file still maps to ElementFileNotFound and does not fall into the generic path.

CheckLV95 needs care. ComputeFineltra takes east and north by ref, so the call changes the caller's coordinates. I keep the call and drop only the local. The method goes on returning true whenever CheckBorderLV95 passes. I am not changing that contract here. Whether the ignored result should be acted on is a separate question and probably needs a look later.

The related chgeo classes get the same kind of tidying: clearer names for the sign and read result, and fewer redundant casts. In GridPos, the casts being dropped around the header differences are probably only redundant if those header fields are floating point. That needs confirming before I rely on it, because integer fields would turn the spacing into integer division.

Tests should pin down that nothing changes. A point near the grid edge should still return -1. A missing data file should still return ElementFileNotFound. CheckLV95 should still return true inside the border, update east and north, and return false outside it.